The guild chat shows only written statements. When a guild member or a friend makes a co-op room and calls people to it, that call never reaches the player's guild chat, so the player cannot see it or join the room from it. The calls should appear in the guild chat in time order alongside the statements.

Today, when the view is in and ChatMain reports a new statement, ChatCanvas builds the guild chat's list from ChatMain.ChatList alone, adds each statement in turn, and hands the list to guild_.scroll_.setStatements. The calls to battles are kept apart in ChatMain.ChatListBattle, presumably because they come from a different source than the guild's statements, and nothing merges them into what the scroll shows. The global chat is not involved here.

The simplest fix is to append ChatListBattle to the same list and sort the whole list by ChatTime, newest first, so that calls sit among the statements where they belong in time. Putting them at the top or bottom would bury them. The sort needs to be descending to match the order the statements already appear in. I'll do it once, just before setStatements, so the scroll only ever gets the merged list. Whether ChatListBattle is ever null, and whether the call entries carry the Coop chat type so they draw as calls with a button, still needs a look in ChatMain. The test should check that a guild member's call and a friend's call both appear in the guild chat, and that tapping the call leads on to the room.